Generating viewpoint thumbnails slowly leaks textures: each capture leaves GPU/texture objects behind, so memory grows the longer thumbnails keep regenerating. Also, cancelling one queued thumbnail job stops every job queued behind it, so other viewpoints never get thumbnails. Thumbnail generation should free what each capture allocates and skip only the cancelled job.

In the queue-processing coroutine, a dequeued job whose `job.source.IsCancellationRequested` is set triggers a `break`. That exits the whole loop, destroys `resultTexture` and `renderTexture`, and strands the rest of `viewpointThumbnailUpdateQueue`. Cancellation is per job, so `continue` is the right response, matching how a missing viewpoint is already skipped. Separately, `DoCapture` reads pixels into `copyTex` and hands it to `finishedCallback`, but nobody ever destroys that texture. Inside `DoCapture`, `renderTex` is also left alive after `ReadPixels`. It is probably a per-capture temporary rather than the shared `renderTexture` the loop destroys at the end, which I still need to confirm before destroying it there.

For the result texture, I'd rather not destroy it inside `OnViewpointThumbnailReady` or `DoCapture`, because other callers may own it. Instead, the loop's lambda captures the texture into a local and destroys it after `waitUntilCaptureFinished`, once the callback has had its chance to use it. I need to check that `OnViewpointThumbnailReady` copies the pixels or otherwise doesn't keep a reference to the texture. A test should confirm that cancelled jobs don't block later ones and that texture counts stay flat across repeated captures.